Model loading in this character/model class has several failure paths that leave things in a bad state. When the loaded model data is null, or cloning or parsing it fails, the loader logs or returns silently and nobody waiting on the load is ever told, so callers hang in a loading state. Reloading a model onto an existing object does not clear the previous state first. When attaching a part fails its bind check, a half-configured attach component stays in the list. Attach components also never learn their parent and child hang points. Teardown should also release the skeleton only after the render meshes that reference it are destroyed.

In `onLoadModData` there are three early returns: null `obj`, a failed `CloneData` for a `UEModel`, and a failed `LoadDataFromBytes`. Each one only logs or returns. `LoadingState` stays as it was and `SendLoadCallBack` is never called, so anything waiting on the callback never hears back. I want each of these paths to set `LoadingState` to `MODEL_LOAD_STATE.LOADING_MODEL_DATA_ERROR` and fire `SendLoadCallBack`, so the error reaches callers the same way success does. The `UEModel` branch also clones straight into an object that may still hold an earlier model. I'll call `Reset()` before `CloneData` so leftover components and meshes don't mix with the new data.

Inside the reset itself, `mSkeleton` is nulled before `DestroyRenderMesh()` runs. The comment there says mesh deletion is tied to references, so the mesh teardown probably still needs the skeleton. I'll move the null assignment to after `DestroyRenderMesh()`. Nothing else in that block changes.

For attachments, the component creation path sets `Name` but never sets `ParentHangPoint` and `ChildHangPoint` from `hh` and `cc`. I'll assign both before `LoadModelPart`. In the add-attach path, the empty `hh`/`cc` check runs after the component is already in the list, and its comment admits that a failure leaves an orphan entry. Moving the check earlier would mean reordering the conflict logic. Calling `RemoveAttachByHangerName(hanger)` before returning false is smaller, and I'll update the comment to match. I still need to confirm that `RemoveAttachByHangerName` also cleans up a component that has no file loaded.

Tests should cover three things. A null or failing load should produce exactly one callback with the error state. A second `UEModel` load should not keep components from the first. A failed bind should leave no entry under that hanger name.